The "so broken" message fades in and holds for a few seconds, but then it just vanishes. It never fades out. The intended effect is a smooth fade-out at the end, matching the fade-in, so the message doesn't pop off the screen abruptly.

The SoBrokenText coroutine sets the canvasRenderer alpha to 0 and cross-fades the text in. It waits 5 seconds using WaitFor.Seconds, then resets the alpha to 1 and calls CrossFadeAlpha toward 0 over 0.5 s. The problem comes next: it calls SetActive(false) on the text's gameObject in the same frame. The object is deactivated before the fade can run, so the fade-out is never visible. The doc comment even admits this. The fix is to yield for the length of the fade, 0.5 s, before deactivating. I'll keep the existing WaitFor helper and the duration already used, and drop the comment's caveat because it stops being true.

I'm not changing anything else about the fade. One edge case worth checking is whether anything reactivates or restarts this coroutine during that half second. A test should confirm that the text stays active and its alpha decreases across the 0.5 s window, and that it is inactive afterward.